The Booking pages refer to localized strings through a bare `Resources` name. That name should resolve unambiguously to the shared string table in `DallaVex.Shared`, so toolbar text, labels and culture-aware date formatting keep showing the right localized values and the project builds cleanly.

Today this page sets the recent-flights toolbar text from `Resources.Recent` and formats the departure date with `Resources.Culture`. Both rely on whatever `Resources` resolves to inside the `DallaVex.Booking` namespace. The same bare references appear in the passenger-type, payment-option, ancillary and Ethiopian month-list code. That suggests the bare name is becoming ambiguous, or will point somewhere other than the shared table, probably because another `Resources` type is now reachable. I fully qualify each use as `DallaVex.Shared.Resources`.

A `using` alias at the top of the file would be shorter. Spelling it out at each call site matches how the sibling Booking files are being updated and leaves no doubt about the source. Behaviour should be unchanged: the same keys, and the same culture passed to `ToString("dd MMMM yyyy", ...)` ahead of the Ethiopian-calendar branch. I still need to search the remaining files for bare `Resources` uses. A test should check that the toolbar text and formatted date come from the shared culture.